The sell-timeout check in `GameControl` repeats a guard that the line just before it already makes redundant. This makes it look as if some products could never sell. The condition should be cleaned up so it plainly says what happens, with selling behaviour unchanged in both development and normal builds.

Right now `priceIndex` falls back to `GameConfig.PriceLevel.CORRECT` whenever `product.priceLevel` is not above zero. Both branches, the minutes one for normal builds and the seconds one for `GameConfig.IsDevelopment`, still also check `priceIndex > 0` before indexing `MinutesToSell[priceIndex - 1]`. If `CORRECT` is a positive value, and it probably is since it is used as the default level, that check can never be false. It only adds noise and suggests a case where a product skips removal, which the fallback already rules out. I drop it from both branches and leave the comparisons and the dev/minutes split as they are.

Before I do, I need to confirm that `CORRECT` casts to a value of at least 1. If it were 0, removing the guard would index `MinutesToSell[-1]` and throw. A test should pin this down. A product with an unset or zero `priceLevel` should sell after the `CORRECT` timeout. A product at each explicit level should be removed only once its elapsed minutes, or seconds in development, exceed its entry.